Several local names in the window class say the wrong thing, which makes its sizing and placement code hard to review. In the size clamp, the values named as a "floor" are really the largest size a window may take. The two centring routines call the window's own size "me". The collapse-restore path uses a bare "h" for a whole width-and-height value. The lock-moving method calls its target "host" while its comment speaks of a header band. I want names that match what each value is, with no change in behaviour.

Today the clamp reads the room's size and, if the parent is under 100 wide, uses the visible viewport instead. It then computes floorWidth as the larger of 240 and the room width minus 48, and floorHeight the same way with 180. Those two values are used as the upper limits in Mathf.Min on the current size. So "floor" describes the inner Mathf.Max, not the role the value plays. Anyone reading the Min calls would expect a lower bound and get it backwards. The comment above already speaks of a size limit, with 1232 by 672 as the most a 1280 by 720 room allows. I'll rename the pair to maxWidth and maxHeight so the name matches the comment and the Min calls.

The two centring blocks each pick the window's own size into a variable called "me". One picks Size when its width is over 40 and the other when it is over 80, otherwise CustomMinimumSize. Each then sets Position to half the leftover room, rounded and never below zero. "me" reads like a self-reference and not a size, so I'll call it ownSize in both places. I won't merge the two blocks or align their thresholds: 40 and 80 differ, and making them match would change behaviour, which this task rules out. Whether that difference is intended is worth asking separately.

In the expand branch, "h" holds the remembered expandedSize. It falls back to a width of at least 360 and a height of 220 when the stored height is under 120. It is then written to both CustomMinimumSize and Size. A single letter that hints at "height" is misleading for a full Vector2. I'll name it restored.

MoveLock takes a Control that its leading comment calls a header band a panel has filled, yet the parameter is "host". I'll rename it to band. Because this is a parameter name, it matters only if some caller passes the argument by name in C#. That is probably not the case, but a search of the project for "host:" should confirm it before I rename. The early return stays as it is, covering both a null target and a lock button already parented there. So do the RemoveChild and AddChild calls.

Nothing else should move. Every expression keeps its operands and constants, and only the identifiers change. I need to check each renamed local has no other use later in its method outside the parts I'm touching, such as a later read of floorWidth. If one exists, it has to be renamed too, or the build breaks. The compiler will catch any that I miss.

A test should pin the behaviour so the rename can be shown to be neutral. For the clamp, a 1280 by 720 room with an oversized window should end at no more than 1232 by 672. A room small enough that width minus 48 falls under 240 should cap the width at 240, and the same for height at 180. For centring, a known room and window size should give the rounded half-difference, and zero when the window is larger than the room. For the collapse restore, a stored expanded height under 120 should come back as 220 high, and at least 360 wide.